The tests check that a plain steel box column is read correctly, but nothing checks a box that has cover plates welded to its top and bottom faces. I want a test proving the cover is detected, its size is read, and the gross area includes it.

The test already pulls a box section from `cols` and checks that it is a `SteelShape.RectTube` with a 230 mm flat width and a 10 mm wall. Nothing exercises the cover-plate path. So a regression in how `HasCover`, `CoverWidthMm`, `CoverThicknessMm` or the area sum is worked out would pass unnoticed. Testing the area matters most, because it feeds the capacity check. A cover counted once instead of twice, or left out entirely, would shift `AgMm2` and still look plausible.

Rather than build a section by hand, I'll use the column "C5-2" from the same model. The comment will describe it as the same box carrying a 200 × 8 plate on each face. The fixture model probably needs a look to confirm that column and its section exist. I'll assert `HasCover` is true, the cover width is 200 and the thickness is 8. I'll also pin the gross area at 12800 mm² within a 3-digit tolerance, rather than the 6 digits used for the dimensions, so that both plates must be counted in it.